The UI movement scripts are hard to read. In UIPosition, the field that says whether the element is still easing toward its target is called `flag`, and the stop check copies current and target coordinates into four fields, `x1`, `y1`, `x2` and `y2`, that are used only once. CanvasQuad also uses a field called `flag` for the same purpose. Please make the names say what they mean and remove the pointless stored state, with no change to how anything moves or stops.

In UIPosition, `Update` applies `Vector3.SmoothDamp` to `rect.anchoredPosition3D` while `flag` is set. It then copies the current x and y and the target x and y into `x1`, `y1`, `x2` and `y2`, and clears `flag` once both gaps are under 1 unit. Nothing else reads those four fields. They only hold values for a single comparison, yet as fields they look like state that lasts between frames. `flag` says nothing about its role, which is that the element is moving.

I'll rename `flag` to `isMoving`. That touches `Update`, the target setter and `MoveUp`/`MoveDown`. I'll drop the four fields and compare `rect.anchoredPosition3D.x` and `.y` with `targetPosition.x` and `.y` directly. I could have used local variables in `Update`, but the inline comparison is still short and stays close to the existing comment about the 1-unit threshold and the unchecked z.

Behaviour has to stay the same. The thresholds stay `< 1f` on x and y only, z is still ignored, and `MoveUp`/`MoveDown` still offset from the current position rather than the pending target. CanvasQuad gets the same rename for consistency. Its `MovePosition` and `StopMove` keep the `Invoke` timing exactly as it is. Other scripts might touch these fields through serialization or reflection, so that still needs a check. A test should confirm that a move toward a target stops `isMoving` once within 1 unit on x and y, and that `MoveUp` during a move offsets from the current position.